The frmOP09 form does not build. CurrReferenceLinkNode, Mode and IsDirty are declared twice across its partial class files. One copy is a bare auto-property, and the other is written out in full with its own accessor logic. Each property needs a single declaration so the form compiles and behaves as intended.

This part of frmOP09 declares CurrReferenceLinkNode, Mode and IsDirty as plain auto-properties. The same three properties are also written out in full in frmOP09.2.vb, where at least one has a Set block that runs its own code. VB rejects a member declared twice in a partial class, so the form cannot compile. I keep the full versions, because the setter logic matters. Removing those instead would quietly drop whatever the setters do. I replace each auto-property here with a comment pointing to frmOP09.2.vb, so a later reader doesn't re-add them. I still need to check that the full declarations use the same types, especially the DATA_FORM_MODE enum for Mode.

The same form has another problem. The grid, text box, combo box, checkbox and btnReprint handlers in the other part have no Handles clauses, so they probably never fire. I'll attach them there, or IsDirty will never get set from edits. A test should confirm that the form builds. It should also confirm that typing in txtLastName after the initial load sets IsDirty through the full property and refreshes EnableDisableFields. Finally, it should check that no edit during _InitialLoad sets IsDirty.